In the Spell base class, the constant SKILLS_COUNT is used for the number of upgrade levels. Its comment already says it is that: each upgrade array holds one entry per level, plus one more for the per-level totals. The name reads like a count of skills, though, and that misleads anyone sizing or checking those arrays in a spell or in the editor validation. The wanted outcome is a name that plainly means the upgrade-level limit. The value and the behaviour stay the same.

Spell defines a public constant SKILLS_COUNT = 5. The doc comment calls it the number of upgrade levels. GetSkillUpgradeDurationDescriptions uses it to size the descriptions and upgradedDescriptions arrays and to bound its loop. It expects durationIncPerLevel to hold that many entries and durationOnLevel to hold one more, with the base value at index 0. The name suggests "how many skills exist", which is not what the constant counts. That mismatch is the only problem. The arithmetic is correct.

I'll rename it to MAX_UPGRADES and keep the value 5. Adding a second, well-named constant next to the old one would leave two names for one limit, so I won't. Changing the value or the array shapes would be a different task. The doc comments in Spell need the new name too, so the rule "MAX_UPGRADES entries, MAX_UPGRADES + 1 totals" reads correctly.

The constant is public, so every subclass and caller has to follow the rename. SpellGoldenPortals uses it in OnValidate's length checks and error messages, in the Cast comment about the skillLevel range, and in its own GetSkillUpgradeDescriptions. Other spells and UI code probably reference it too, so I'll search the whole project for SKILLS_COUNT and expect the build to catch any I miss.

Behaviour does not change. A good check is that the description arrays still come back with five entries. OnValidate should also still report a mismatch for a per-level array whose length is not 5.